In online race mode, the item boxes can currently hand out any of four power-ups: shield, speeder, freeze or lightning. The race pool should shrink to only freeze and lightning, the two that act on opponents, so races turn on interaction between racers rather than on solo boosts.

Today the online race test drives the racer into the box at x 15 and accepts any of RunShield, RunSpeeder, RunFreeze or RunLightning as Me.lastPowerupType. That mirrors the mode's current pool. The pool itself is probably defined somewhere in the race mode or box code, and I still need to look there to cut shield and speeder from it. I'd rather narrow the race mode's own list than remove those types from the enum outright, since other modes may still use them. I also need to check for anything that depends on a race racer holding a shield or speeder, such as UI icons, AI choices or weighted picks, and clean that up too.

The test should pin down that the box only ever yields RunFreeze or RunLightning. Finishing past x 60, first place and the 30 Gold reward text stay the same.